Re-importing a survey workbook into a sub-project that already has survey data is not covered for one realistic case: the new workbook has no 单位基本信息 sheet. We need a test that pins what happens. The import should replace the saved unit information, so the old unit name does not linger, and the other sections should still import normally. The project job tests have also grown many incidental assertions, which makes them slow to read and brittle. Each should be cut back to the main flow it exists to prove.

Today the survey workbook builder, `Workbook()`, always writes every sheet, including 单位基本信息 with the unit name 某市政务局. Every import test therefore goes through the path where the unit sheet is present. Nothing checks what a second import does when that sheet is absent. That is a real case for users who send a partial workbook. If the import kept the earlier unit record, the survey would silently mix old and new data.

The smallest way to cover this is a `bool unitSheet = true` parameter on `Workbook` that skips that one sheet. Because the default is true, existing callers are unchanged. I considered building the workbook and then removing the sheet, or writing a second builder. Both would duplicate the sheet-writing lambda or depend on NPOI sheet removal. A flag keeps one source of truth for the fixture.

The new test imports the full workbook into sub-project 9310, then imports again without the unit sheet. It asserts that `UnitBaseInfo["UnitFullName"]` is the empty string, so the saved unit info was replaced and not kept. It also asserts that `ServerDevSituation` still lists Web01 and DB01 in order, so a missing sheet affects only its own section. I use a fresh sub-project key so this test does not interfere with the 9301–9304 fixtures. One edge case still needs a look: the assertion expects an empty string rather than null or a missing entry. That probably means the import writes an empty unit record and `Survey` returns it as a dictionary. I should confirm the reader and the service behave that way before relying on it.

The other tests carry assertions that belong elsewhere or repeat coverage. The survey-save test gets a clearer core. After `DeleteInfoSystemSafeManageSituation` and a fresh save, the 门户网站 system keeps its key, so its relations hold. The flag-0 and relation-cleanup detour, the second net topology row, and the document remark all come out. The solution test keeps one relation, one selected object, one `CreateSolution` with FA-01, and checks that the Word text contains FA-01 and the `J41 主机\tWeb01` row. The work-instruction test uses one unit with one item and checks that the saved scene, accord and trimmed description read back, along with status 1. The delete and overall-count checks go.

In the risk test I replace the explicit `DeleteProblemPropertyMapping` step with a stronger behavioural check. Deleting the asset alone should leave `LoadProblemPropertyGridData(problem)` empty and `GetThreatenMappings(link)` empty. That pins the cascade from asset to link to threats. I need to make sure `DeleteProperty` actually removes the links and their threat mappings, and fix it if it does not.

The same trimming applies to the other job test files: the norm-library tier/unit copy test, the menu shortcut test and the survey reader tests. The shell tests gain a favourites case. For this file, the tests must pin three things: the missing-sheet replace behaviour, key stability across save, and the asset-deletion cascade. Detail checks such as rounding, duplicate-name refusal and file deletion can live in narrower tests if they are wanted.